In the block that checks a trade against the broker's execution list, two local names say something different from what the code does. The flag named as if the trade's first fill had been removed is really set when any execution the trade never applied comes after its first applied entry. The loop variable named `id` holds a whole fill record, not an ID. Please rename both so the names match their meaning, with no change in behavior.

Right now `firstFillRemoved` is true only when `firstAppliedIndex >= 0` and some execution after that index, found by skipping `firstAppliedIndex + 1` entries, has an `ExecId` that is not in `appliedIds`. The comment above it already says exactly that, and it says the flag stays false when the entry is not in the list. So nothing about a removed first fill is actually tested. The check finds an unapplied execution that comes after the entry, and either it or `changed` makes the trade unknown. A reader who trusts the name would misread why `MakeUnknown` fires. I am renaming it to `unappliedAfterEntry`. I am not rewording the comment to fit the old name, because the name is the wrong part. The same goes for the `foreach` over `trade.Fills`. Its variable `id` is a fill object: the loop reads `id.ExecId` to look up `byExecId` and passes the whole object to `ApplyCorrection`. I am calling it `applied`, to match `appliedIds`.

Both are locals in this block, so nothing else in the file or project needs to change. The `MakeUnknown` message, the epsilon tolerance, and the break once `trade.UnknownStart` is set all stay as they are. Since behavior must not change, the existing tests should pass untouched. It is still worth having tests for three cases. First, an unapplied execution after the first applied entry marks the trade unknown. Second, a first applied entry missing from the list leaves the flag false. Third, corrections stop after the trade becomes unknown.